Three of the commander tests build their starting state in two steps. They log in with a shared roster, then change the server state (xp at max, a higher maxCharacters, a squad deck) and push it back into the client model through a helper that rebuilds the client state from the server JSON. That means the client state is built differently from how a real login builds it, and a reader has to put the scenario together from three places. Each test should instead log in directly with the exact state it needs, so setup matches a real session and is easy to read.

Right now, EvolvingOnTheDetailsScreenPutsTheEvolutionInTheCommandersPlace logs in with Roster, merges the AtMax fragment (xp: 1000 on commander 101) into `state`, and calls Resync. Resync deserializes `state` into a Gamer and hands it to SuperNovaModelManager.Instance.Set. The two multi-dismiss tests follow the same pattern on Two. One sets `state["maxCharacters"] = 3`. The other merges maxCharacters 3 together with a pvpDecks entry that puts 102 in the first slot. The problem is that these tests reach the client model through a side door. LogInWith probably does more than set the model, and Resync only copies the Gamer over. Anything else a real login sets up is then seen by the UI only for the pre-mutation state, and that can hide or create bugs.

The simpler approach is to give LogInWith the final state directly. For the evolve test I'll inline the full roster JSON with xp: 1000, which makes AtMax unnecessary. For the two Two-based tests, a string Replace on "maxCharacters: 2" is the cheapest edit. In the squad test, the same replacement also splices in the pvpDecks object at the top level, since maxCharacters sits at the root of the document. I should check that Two really contains the substring "maxCharacters: 2" with that exact spacing. If it doesn't, Replace silently does nothing, and the tests would run with the old cap and pass or fail for the wrong reason. Writing out full JSON literals would avoid that risk, but it would repeat Two's contents three times.

Once no test calls Resync or uses AtMax, I can delete both. The JObject and JsonConvert imports may then be unused in this file. I'll check whether anything else in the file still references them before I touch the using lines. `state` itself is probably still used elsewhere to assert on the server side, so it stays.

The tests should still pin down the same behaviour. Evolving at max xp replaces 101 with its evolution in the roster. Multi-dismiss with room for three sells the picked commanders for their summed value. A commander in a pvp deck is not interactable in multi-select while the others are. If any of these start failing after the switch, that points at a real gap between the login path and the old resync path.